The tools' scenes, such as the battle test and the script viewer, cannot be opened in the host: it only starts from login. Their tests each assemble the scene and the debug battle themselves, so the tests check a private copy rather than what a user would run. I want `dotnet run --project host -- --scene battleTest` to build the battle test scene and start its debug battle once the home page is up, as the quest top's debug page used to. The battle test should then run through that same host code, so it stays true to what users see.

Today the battle test scene's helper, loadGameScene, builds the scene by hand. It takes prefabs for GameInitializer, Foreground, the battle UI from BattleRunTests.uiPrefab, AegisHeader.Root and Synchronizer2, and registers a scene under the given name that instantiates them. The test then reads Game.Instance.DStartData and sets stageCode to "st_debug" and areaNo to 2. From that data it builds a DebugBattleStartSetting itself: the quest type comes from QuestType.getFromIndex, and the party is made from run_.partyUnit() decoded into CommonUnitV2Type, weapons and equipments. It marks the setting isDebugMode, stores it in UserStatus.Instance.battleSetting, and invokes createBattle by reflection. All of this exists only in the test. The host has no way to reach any of it.

The host's Program already describes scenes as root-class lists in Scenes, keyed by name. The simplest way to let a user start a tool scene is to add to that table rather than invent a second scene builder. battleTest (and game2) map to the game scene's roots, and restart maps to login's. aliceScriptViewer gets its own roots. An unknown name that names a game class becomes a one-root sandbox scene. For that, Program.Scenes has to become public, Main has to strip --scene and --dev before its own argument loop, and a new Host.Tools class does the registering.

Once the host owns this, the test should call it rather than keep a parallel copy. loadGameScene becomes Host.Tools.Register(Host.Program.Scenes, name) followed by LoadScene. The whole DebugBattleStartSetting construction moves behind Host.Tools.DebugBattle, which takes the party the server hands over. The test keeps only the stage and area it writes into DStartData, then passes run_.partyUnit(). That drops the test's need for System.Linq, the FramePageTests alias and the QuestType alias. I keep the BattleRunTests battle set-up as is, since the test still runs against it.

There are edge cases. Register writes into the shared static dictionary and re-registers every scene each call. That should be harmless when repeated, since it overwrites the same keys with the same values, but tests run in one process, so this is worth keeping in mind. loadGameScene is internal and probably has other callers. Any name they pass must be one Register knows, such as battleTest, game2 or game. Otherwise it falls into the "name a game class" branch and builds a scene whose root carries that name, which is not what they expect. I need to check those callers. The roots also change source: the old list had the battle UI prefab from BattleRunTests, while now the game scene's roots come from Program.Prefabs. I should check that Program.Prefabs gives the same objects, including AegisHeader.Root and Synchronizer2.

Other places should follow the same pattern. The script viewer test also builds its scene and bundle by hand. It should use Register and a shared ScriptBundle helper, so the host and the test load the viewer the same way. The usage line in Program's header should gain --scene NAME and --dev.

The test still has to pin down the observable behaviour. A battle must come up through Host.Tools.DebugBattle: Battle.Instance is non-null and WaveMan.IsRunningWave holds. The debug battle must skip start_stage and end_stage, start at the area the data names (2), and start again at its end. Those assertions are unchanged. Now they guard the host's path, so if the host's debug battle drifts from the quest top's old behaviour, this test catches it.